The white modal overlay label that is placed over a form comes out the wrong width, and that width changes with where the calling window sits on screen. It also does not reliably appear above the form's other controls. The overlay should span from its left offset to the target form's right edge and sit on top.

The helper creates a Label sized to the target form's height and puts it at `left`, 0. Its width is computed as `form.Width - this.Left`, which subtracts the calling window's screen position instead of the label's own left offset. The overlay is therefore too narrow or too wide depending on where this window has been dragged, when it should run from `left` to the target form's edge. Using `form.Width - left` fixes that and keeps the width consistent with the `Location` that is already set.

The second problem is ordering. `BringToFront` is called before the label is added to `form.Controls`. With no parent yet, there is nothing to reorder it against, so the overlay can end up behind existing controls. Calling it after `Controls.Add` puts it in front. A test should check that the label's width equals `form.Width - left` whatever the caller's position, and that it is first in the form's z-order.